Saving and loading with MyBWriter/MyBReader corrupts data whenever a string field is empty. The empty value disappears, and every field after it shifts into the wrong slot, so loaded objects come back garbled. Empty strings should round-trip intact, keep their position, and leave all later fields where they belong.

Today the reader splits its input on ';' with RemoveEmptyEntries, so any empty token is discarded. On the writer side, EndOfObject trims every trailing ';' before appending '#', and GetResult trims every trailing ';' and '#'. An empty last field of an object is written as a bare trailing ';' that then gets stripped, and an empty middle field gives ";;", which the reader collapses. Either way the queue of tokens loses an entry and everything after it misaligns.

Both sides have to change together. The reader should split with StringSplitOptions.None. It also needs a special case for an empty input string, because splitting "" would otherwise produce one empty token instead of none. The writer should drop only the single trailing separator it added, not a run of them. I'll do that by shortening the builder by one character when it ends in ';' rather than using TrimEnd, and GetResult should likewise strip just one trailing '#' or ';'. A test should round-trip objects that contain empty strings in the first, middle and last positions across two objects, and check that two normal objects still produce "a;1#b;2".